Two problems in the details screen. After a new picture is taken, its size and the reset rectangle exist only in memory, so a restarted app reads stale values. And on layouts without an expanded position container, the tab keeps showing and acting on the previous instance after the selection moves to a new one. For example, deleting the picture then hits the wrong instance. Both should follow the current instance.

SetImage assigns the picture, zeroes the rectangle (Left and the others) because the old coordinates belong to the previous picture, and calls ReloadImage. Nothing writes this to storage, so PictureWidth, PictureHeight and the zeroed rectangle are lost on restart. The fix is to call _position.Instances.Save() right after ReloadImage, once the picture's size is known. A test should take a camera picture, reload the project from the database the way a restarted app does, and check the stored size and rectangle. I'll factor that reload into a helper, since the rectangle test already repeats it inline.

The other path, where there is no expandedPositionFragment, builds a fresh DetailsFragment and swaps it into headerFragment by remove plus add. That refreshes only the header. This fragment's own view, with its rectangles and its menu actions, probably still holds the old instance, so a delete lands on it. Rather than also rebuild this fragment by hand, I'll have MainActivity.ShowSelectedInstance() update both the header and this tab from the current selection. I need to check that it really covers the tab. The test should assert that the red rectangle's text is the position number followed by "/1". After a confirmed delete, only the selected instance should lose its LocationPictureGUID, and the other position's instance should keep its own.